Two things in the generated scenes are off. The three lane start points on each theme's road sit too far toward the back end of the road and need to sit further in, at z -140. On the menu, the store's back button, title and both item sets get the same final value as the store background and arrows, and they should get the same value as the other buttons. Starting each scene through the example should still work with no exceptions.

The theme builder lays a road box 434 units long centred on z 0, so its back edge is at about -217. It then places one "startPoint" box per lane (-17, 0, 16) at z -210, only a few units from that edge. I want them at -140, well inside the road. What uses these boxes probably depends on where they sit, so I will check the Player's position from `show Player` after starting the Game scene. No other value changes: the lanes, the 10×6×4 size, the trigger flag and the "startPoint" tag stay as they are.

In the menu loop, the last argument to Tex is 0 for "menuTAP", "SettingTITLE" and any name starting with "store", and 0.5f for everything else. That prefix rule is too broad. storeBACKbtn, storetitle, storeset1 and storeset2 should get 0.5f like the other buttons. Only storebg, storeNEXTbtn and storePREVFbtn should stay at 0. I will replace the prefix check with an explicit list of those five names, kept in one space-separated string and tested with Contains.

One edge case: Contains matches substrings, so any button name that happens to appear inside that string would also get 0. The current names in the table don't cause this, but a future short name could. A test should start Game, characterSelection, StorePage and settings through the example, see each scene load, and see no "[exception]" in the output.